The movable menu in the framing dimensioning plugin runs its entries through an external event, but today that event's executor is only built on the window's own STA thread, after the command has returned. Revit only allows an external event to be created inside a valid API context, so building it off the host thread is wrong and may fail or misbehave. The executor should be created while the command is still running and then handed to the window. The unused owner argument on the helper's constructor should also go.

At the moment `Start` passes the `UIApplication` into a lambda that runs on a new background STA thread. `ShowWindow` then constructs `new ActionExecutor(uiApp)` right where it builds the `MovableMenuWindow`. Probably `ActionExecutor` creates an `ExternalEvent` in its constructor. Revit expects that to happen inside an API context such as a command's Execute, not on a thread the add-in spun up itself. By the time the window thread reaches that line, the command may have finished, and it is running off the host thread either way.

The fix is to build the `ActionExecutor` in `Start`, before the thread is created, because `Start` runs inside the command. The thread lambda then captures the executor, the view model, `collapsed` and `top`, but no longer the `UIApplication`. `ShowWindow` no longer needs the `UIApplication`, so its signature changes to take the executor instead. One alternative is to keep passing `uiApp` and marshal creation back, but nothing on the window thread can re-enter the host's context. Creating the executor up front is the straightforward route.

While here, I'll remove the `_owner` field and the `owner` constructor parameter, which nothing reads. That breaks callers passing a second argument, such as the CLT view model that calls `new OpenAsyncCollapsableSubView(uiApp, null)`. Those calls change to pass only `uiApp`. Any other call sites still need a look.

The Mono/console branch returns before the thread is started. Building the executor after that early return keeps it from being created when no window opens.

A test should check two things: the executor is constructed on the calling thread during `Start`, not on the window thread, and a menu entry clicked in the window still runs through it.